Tests for the plug-in's kill, headshot, streak and death sounds need real audio files with known lengths. The test harness has no way to create them today. Tests should be able to make a plain audio file of any length, so they can check the clip duration the game logs.

Host already drives the game for the tests: it steps frames, resets state and waits for log lines. It cannot yet put sound files where the plug-in will load them. The kill tests check lines such as "HoldfastExtras SFX: kill_tick (0.30 s", so the file's length has to be exact and under the test's control. Binary fixtures in the repo would fix each length in advance. I would rather add a small static Wav(path, seconds) helper that writes a silent 16-bit mono PCM file at 8000 Hz. It builds the file by hand with a BinaryWriter: a RIFF header, a 16-byte fmt chunk, then a data chunk of zero bytes. At two bytes per sample, a byte rate of rate * 2 and a block align of 2 keep the header consistent with the data.

The sample count is (int)(rate * seconds), which truncates. A float second count can therefore lose a sample, so tests should compare the logged duration rounded, as the "0.30 s" text already is. A zero length still gives a valid, empty data chunk. The file probably needs System.IO and System.Text in scope for BinaryWriter and Encoding, which I still need to check. Each test should then assert that the duration logged for a clip matches what it wrote.